Uploading a print log or a status log fails: the log-file service asks the repository factory for a writer it does not provide, so nothing gets written. Each upload should be saved through its proper writer into the print-logs or status-logs folder.

The print-log write method asks `_logFileRepositoryFactory.Create` for `LogFileType.SpaceManagement`, and the status-log method asks for `LogFileType.Logging`. The factory's switch only returns a writer for its two print and status cases (`PrintLogFileRepository` and `StatusLogFileRepository`). Every other value falls to `default` and returns null. So `repository.WriteLogFile` is called on null in both paths. `EnsureInsideFolder` and the base64 decoding run first and still work. The failure only shows up at the write.

I could add a null check after `Create`, but that would just turn the crash into a silent no-op. The real fault is that the wrong type is requested. So I ask for `LogFileType.PrintLog` and `LogFileType.StatusLog`, the names the factory's cases use after the rename. The `LogFileType` enum and any other callers of the old `Print`/`Status` names probably need updating too, and I still need to check them. Tests should check that each method resolves to the matching repository type and that the file is written into the right folder.